Importing projects on Android fails for files picked through the system picker or shared from other apps, because their URIs are content URIs and not real file paths. Import should read these files correctly, whatever URI the system provides, so users can actually import their projects.

Right now ImportEnumerator opens each entry with File.OpenText(uri.Path). That only works when the URI is a file:// URI whose path maps onto the filesystem. For content:// URIs from the document picker or share intents, Path is a provider-specific string, so opening it throws. The load is already inside a try, so the import probably just fails for those files. The constructor already receives a Context but throws it away. I'll keep it in a field and read through Context.ContentResolver.OpenInputStream(uri), wrapped in a StreamReader and passed to _projectManager.LoadFromReader as before. ContentResolver also handles file:// URIs, so one code path covers both cases. I'm not adding a separate file-path branch.

OpenInputStream can return null or throw when a provider misbehaves. The existing try should catch the throw, though the null case still needs a look. CurrentName still comes from uri.GetFilename(). That helper probably also depends on the path, so it is worth checking against content URIs. A test should import from a content URI and from a file URI and confirm that CurrentModel loads in both.